The check-constraints grid in the table editor locks adding and deleting by comparing the user's access against the hard-coded number 1807. That bare number hides what the permission means and can drift from the rest of the applet. The check should refer to the applet's named Welririx development permission.

Right now the code upper-cases table.ProductFamily.Owner and compares it to "WELRIRIX". When it matches and CurrentUser.HasAccess(1807) is false, it finds the check-constraints Grid and turns off CanAdd and CanDelete. The comment above it also mentions access right 1807. The literal doesn't say what it is, and if the permission ID is ever renumbered this spot would silently go out of sync. TableEditorApplet.WelririxDevelopmentPermissionID probably already holds the same value for the other Welririx ownership checks. I still need to confirm it equals 1807, or whether it is only being introduced now in the applet, before I reference it here.

I'm keeping this a pure substitution. The owner comparison, the grid lookup through ControlDecorator + TableCheckConstraintsGridID, and the flags that get turned off all stay as they are. The comment's mention of 1807 should change to name the permission. A test should confirm that a Welririx-owned table without that permission still loses add and delete on the grid, and that users who have the permission keep both.